The Word audit test never checks that audit findings get highlighted in the document. It paints a highlight by hand and then checks that clearing removes it. The test should highlight real findings and confirm the colour lands on the flagged text, so that a highlighting regression gets caught.

Right now the test runs the audit and adds comments through AddAuditCommentsToWord. It then sets HighlightColorIndex = 7 on doc.Range(0, 6) by hand before calling ClearAllComments and ClearHighlightsInWord. Highlighting is therefore only exercised on a range the test colours itself. Whether HighlightFindingsInWord marks anything, or marks the right text, is never checked. I want the test to call HighlightFindingsInWord with report.Findings and assert that it reports a non-zero count. Checking the exact count is probably too brittle.

I then want to assert that a range known to hold a finding carries colour index 7. Range 7 to 12 is my guess at where a flagged word sits in the sample text, so I need to check it against the document the test builds. The clearing assertion has to move to that same range, so it shows that ClearHighlightsInWord removes highlights the engine applied, not only ones the test painted.